Exception reporting is handled privately inside the Program class. It unwraps reflection invocation wrappers, records the error in the engine's error list and prints it to the console. Code elsewhere in the engine that catches exceptions cannot get the same treatment. Every caught exception, wherever it arises, should be unwrapped, recorded and printed the same way.

Program currently has a private static report(Exception). If the exception is a TargetInvocationException with a non-null InnerException, it replaces it with the inner one. It then adds the result to Engine.errors and writes the type name, message and stack trace to the console. Program calls it from four catch blocks: running a command line, spawning a prefab, invoking a behaviour method through m?.Invoke, and invoking a button's onClick. Because the helper is private to Program, other places that catch exceptions probably either duplicate this logic or skip the unwrapping and the recording.

I plan to move the logic onto Engine as a public logException and have all four catch sites in Program call it. Then I delete report. Keeping report as a wrapper that forwards to the engine would only add an extra layer. Engine already owns errors, so the recording belongs there. Other files that catch exceptions still need a look to switch them over. A test should throw from a method invoked by reflection and check that Engine.errors holds the inner exception, not the TargetInvocationException.